The array helper class in the W3 namespace, which provides the fill, sort and reordering routines used by the layout code, has the opaque name `Sh`. A reader can't tell at a call site what it does. It should carry a descriptive name so that sorting and fill calls read clearly. This is purely a rename: behaviour must stay unchanged.

In this file the layer setup fills `upper` with double.MaxValue and `lower` with double.MinValue through `W3.Sh.SWw`. The path-follower code sorts by X through `W3.Sh.dI`, and the position code calls `W3.Sh.nWu` on the positions array before checking neighbours for equal values. Elsewhere, `Sh.dI`, `Sh.EV` and `Sh.D4` drive many other sorts. The class name says nothing about its purpose. I'm renaming the class to `ArrayOps` instead of adding a wrapper, because a wrapper would leave two names for the same helpers.

Every call site across the project has to switch to the new name in the same step, or the build breaks. I'll keep the method names `SWw`, `dI`, `nWu`, `EV` and `D4` as they are, so the change stays a rename only. The comparators and the arguments stay untouched. Nothing should change at runtime. The existing layout tests should pass unchanged. A quick check is still worthwhile: filling the arrays, sorting ties on X, and then detecting equal neighbouring positions should give the same results as before.